The Fibonacci time zones drawing tool no longer builds. The shared drawing-tool base, the control points, the chart owner and the appearance defaults now use one consistent set of names. The other drawing tools and overlays are being moved onto that vocabulary in the same pass, but this tool still calls the old names and compares against the old placement-state values. It needs to compile against the shared API again and behave exactly as it does today. That covers its default colours, axis assignment, batched property updates, and which control points show while it is being placed.

Today the tool takes its default line and fill colours from a bare `AppearanceSettings` reference, both in the field initialisers and in the constructor. The constructor sets `LineColor` through the setter, but the internals are still null at that point, so it only stores the value. In `CreateInternals` it wires both control points to the hidden `_leftControlLineSeries` through `Initialize`. When it attaches, it asks the owner for its Y axis with `GetYAxis(this)`. Every property setter that touches live series wraps its work in `UpdateMode(...)`, and so does `_updateLayout`. The placement visibility logic compares `_state` against `XYPropertiesState.droppedStart1` and `droppedStart2`.

None of those names match the shared API the tools now build against. The other tools I'm touching in the same pass show the new forms. `CycleLines` and the cross-line tool switch from `Create` and `DoInLock` to `Init` and `_beginConstruct`, and their owner lookup becomes `GetIndicatorOwner`. `CustomOverlay` takes the same owner call. All of them qualify the appearance defaults as `Definitions.AppearanceSettings`. So the cause is not a behaviour bug in this tool. It is one of several callers of a consolidated base API, and it has to speak the same vocabulary.

I could leave the old names alive as thin forwarding members on the base and the control point. That would fix this file without touching it, but the codebase would keep two spellings for each operation. This tool in particular already used a different name for the batching call than its siblings did. Renaming the call sites directly is the point of the consolidation, and it keeps every drawing tool reading the same way.

For the colour defaults, I qualify with `Definitions.` as the other files do. The bare name probably becomes ambiguous or resolves to something else once the surrounding namespaces change, so full qualification avoids that without depending on which usings are present. The name `GetIndicatorOwner` is unclear for something whose result goes into `_yAxis`. I still need to look at what it returns and confirm it is the same Y axis the old call gave. The existing comment says Attach must run before `CreateInternals` so the series bind to that axis, and that ordering stays. I also need to check that `_beginConstruct` has the same semantics as `UpdateMode`, meaning it runs the delegate in one batched update. The setters and `_updateLayout` rely on that.

The riskiest piece is the placement state. The old first state, the one the comment describes as "the first point is being dropped", maps to `DrawingToolState.Start`, where both control points and the control line are hidden. The old second state maps to `DrawingToolState.Resizing`, where only `cp1` is visible. I need to confirm that the shared state machine really passes through `Start` and then `Resizing` in that order for a two-point tool. If it doesn't, the tool would show the wrong point mid-placement or leave a point hidden after placement finishes. The final branch, which shows both points, should still be reached once placement completes.

A test should place the tool point by point and check control point visibility at each state. Nothing should show during `Start`, only `cp1` during `Resizing`, and both afterwards. It should check that setting `LineColor`, `LineWidth` and `LimitYToStackSegment` before attaching only stores the values, and that after attaching they reach `_leftControlLineSeries` and `_polygonSeries`. It should check that the time zone count setter's lower clamp to 1 still holds and still triggers a redraw of the zones. Finally, a freshly constructed tool should carry the line and fill colours from the appearance defaults.